Traffic cars mishandle angles near the 0/360 wrap. A crashed car that comes to rest tilted just below zero, for example 359 or 358 degrees, is treated as badly tilted, so it never gets back on its way. The heading check at spawn also compares raw yaws, so cars facing nearly the same way as the player can look far apart. Both checks should treat angles as signed differences.

Right now TekrarHareketEt adds the absolute values of eulerAngles.x and eulerAngles.z and needs the sum to be under 30. Unity reports those angles in 0..360, so a one-degree tilt the other way reads as 359 and fails the check, and the car stays stuck in its crashed state. The comment even says tilts just below 360 count as over 30. Setup has the same problem: desAngle is transform yaw minus userCar yaw, so headings of 359 and 1 give 358 instead of about 2. The Abs(desAngle) < 60 test then misses cars that really face the player's direction, and those should be turned around half the time.

I'll use Mathf.DeltaAngle in both places. It gives a signed shortest difference in -180..180, so I don't need any hand-written wrapping. For the tilt I take DeltaAngle from 0 on each axis. The comment needs updating too. A test should put a resting car at x 359 and z 358, call TekrarHareketEt, and check that it recovers. Probably that shows up as its Rigidbody going kinematic again.